The message log in the send tool no longer builds: it refers to send and receive direction values that the PortController's direction enumeration does not define. The log should build again and keep tagging each sent and received entry with its direction, newest on top.

Today the send path picks PortController.PortDirection.TX and the receive path picks PortDirection.RX. Each passes that value with the message to PortController.GetTimeText and prepends the result to ListMessage. The enumeration's members are named with a PORT_DIRECT_ prefix, such as PORT_DIRECT_SEND, followed by PORT_DIRECT_MAX. So TX and RX do not resolve, and the receive side should probably map to PORT_DIRECT_RECEIVE.

I could add TX and RX as aliases inside the enumeration, but I would rather not. Duplicate values next to PORT_DIRECT_MAX, which is probably used as a count or bound, make the enumeration harder to read and easy to misuse. Pointing the callers at the existing names keeps one vocabulary. Other callers had the same fix: UnitRemoteBase now uses PORT_DIRECT_SEND instead of DIRECT_SEND, and any remaining old names in the project still need a search. Beyond a clean build, a test should show that one send and one receive give two entries, with the newer one first, and that each carries the label GetTimeText produces for its direction.